Level 23, the three-question quiz, has no automated test. It should be covered the same way as the other spring levels, because a regression in how answers are picked and checked would otherwise only turn up in manual play. The checks that matter are these. Confirming with nothing ticked must do nothing. An option ticked and then unticked must not count. A correct answer must move the quiz to the next question. Getting all three right must win the level. The final question must be failed unless every correct option is ticked.

The quiz level runs on a manager, Level23.Mgr. It holds three lists of option objects (question1 to question3), a confirm button, a dialog object, and right and wrong feedback objects. It also has an index field that tracks the current question. Each option carries a Level23.SelectAnswer with an isRight flag and a child named "Select", which is probably what the component toggles to show the tick. Options are tapped through TwoDButton. I want to test this behaviour end to end, and this test class's helpers look like the place to do it.

The level's own scene content is probably not available in the test, so I build a minimal one. I create sprites for each option, numbered per question, and attach the button, the "Select" child and the answer component. The first `right` options are marked right, giving 1 of 2, 2 of 3 and 5 of 7. That matches what I believe the real level has, though I should double-check it against the scene. The dialog, wrong and right objects are plain GameObjects, with the feedback ones starting inactive. I keep Build and Answer as local functions in the style of the other tests. Answer taps the picks, taps confirm, then runs 2.1 seconds, which I expect is long enough for any feedback delay. That timing is worth confirming in the manager.

The test pins down five things. An empty confirm must not activate right. Tapping a wrong option twice (index 1 on question one) and then the right one must advance index to 2 and hide meDialog. Answering questions two and three correctly must reach Won(). In a second fresh run, ticking only four of the five right options on question three must activate wrong and end in Lost(0). That last case matters because a check like "any ticked option is right" would wrongly pass it. The new local list helper needs System.Collections.Generic, so that using directive has to be added as well.